On the monthly sales plan form, saving from the "unsaved changes" prompt can fail before a query or on close. Today the query then reloads over the typed rows, or the form closes anyway, and the edits are lost. When that save fails, the edits should stay and the form should stay open.

Today fn查询条件 asks whether to save pending edits. On Yes it calls fn保存条件() && this.fn保存(). Validation failures that throw are caught by btn查询_Click. But if either call returns false without throwing, the method still returns true, and the query reloads over the edits. The closing handler around line 307 has the same gap: a failed save leaves e.Cancel unset, so the form closes. I add an else branch in each place. It returns false before the query and sets e.Cancel on close. That keeps the existing flow that treats false as "don't query". I also update the doc comment and the inline comment.

The test types a zero quantity, which should fail validation with "数量不能都为0或空！". It then queries, closes, and asserts three things: the form is not disposed, the cell still holds 0, and the prompt and validation messages appear twice, once for the query and once for the close. After that the messages are cleared and the existing save flow continues.